When payables are generated from an imported NF-e XML, each installment's observation should read "ENTRADA DE MERCADORIA: " followed by the invoice number. Today it uses whatever is typed in the invoice-number text box, which may be empty or different from the XML, so payables can lose their link to the supplier invoice.

While building the ContaPagar entries from the XML duplicates, the loop fills vencimento, valor and totalParcela from notaFiscal.NFe.InfNFe.cobr.dup, but builds observacao from txbNumeroNota.Text. Every other field set here comes from the parsed document or the loop counter, and the observation alone depends on the form's UI state. If the text box is blank, or holds a value that does not match the loaded XML, the text saved on each installment is wrong. The XML already carries the number in ide.nNF, so I am switching observacao to use notaFiscal.NFe.InfNFe.ide.nNF. Copying the XML number into the text box before the loop would also work, but it is more fragile, and the loop stays consistent if it reads only from the document.

The existing XML entry test covers the two ContaPagar rows, but it checks only value, due date, parcela and total. I am adding Observacao to that query and expecting "ENTRADA DE MERCADORIA: 777" on both installments. 777 is the NumeroNota the test already asserts for EntradaC, so the test now pins the observation to the invoice number on every installment.